The world-settings assertion in GameTests has the "world: " label on both sides of the comparison: the expected text starts with it and the actual value is Show("world") with it prepended. That noise adds nothing. The check should compare Show("world") directly against the settings summary, so the test reads clearly.

In the test that toggles graphics options, the world state is checked by comparing a literal that begins with "world: " against "world: " plus Show("world"). The prefix is added to both sides, so it cannot make the assertion pass or fail. It is noise, and it makes this check look different from neighbouring ones like the antiAliasing and currentLanguage asserts. I could keep the label in case it helps failure messages, but Assert.Equal already prints expected and actual, so the label adds nothing.

The fix is to drop the label from both sides. The expected text stays "fog True, far 150, background RGBA(0.000, 0.000, 0.000, 0.000), screen 640x360", and the actual side is just Show("world"). The assertion still pins fog, far plane, background colour and screen size exactly as before. No other code needs to change.